When the speech service replies without a DisplayText field, recognition crashes with a null reference error on the length check instead of continuing. A reply like that should be treated the same as an empty recognition result, so the speech flow keeps working without throwing.

Right now the response JSON is parsed with JsonUtility into SpeechRecognitionResult, and DisplayText is read straight off it. If the service sends a reply with no DisplayText, that value is null. It gets logged and assigned to sendToChatGPT.CurrentInput.text without trouble, but then recognizedText.Length is evaluated and throws. The existing comment even admits this. The fix is to guard the condition with string.IsNullOrEmpty. That way a null result takes the same path as an empty string, and IsSPeech is not set.

I'd rather not default recognizedText to an empty string at parse time. The null check is enough at the one spot that dereferences it, and I'll update the comment to say the null case is now handled. Assigning null to the input field probably behaves like clearing it, but that still needs a look. A test should feed a JSON reply lacking DisplayText and confirm there's no exception and IsSPeech stays unset. It should also check that non-empty text still sets IsSPeech.